Opening navigation, geo or Google Maps links from the Android app breaks on devices whose language uses a comma as the decimal separator. The coordinates come out as something like "48,1" and can no longer be told apart from the comma between latitude and longitude. Addresses with spaces or special characters also corrupt the geo link. Links should be correct whatever the device locale.

The three intent builders, CreateNavigationIntent, CreateGeoIntent and CreateMapsIntent, build URIs with plain string interpolation of decimal values. Interpolation formats with the current culture. Under a locale such as German or French, each decimal is written with a comma, which collides with the comma the URI formats use to separate latitude from longitude. The address in the geo URI is also inserted raw, so parentheses, ampersands, question marks or similar characters can break the query.

I want FormattableString.Invariant around each interpolated string so the decimals always use a dot. It keeps the existing templates readable, and I don't have to call ToString(CultureInfo.InvariantCulture) on every value. For the address I'll apply Uri.Encode before interpolating. That can happen inside the invariant formatting, since the address is a string and culture doesn't affect it.

A test should set the current culture to one with a comma decimal separator. It should then assert the exact URI strings, including an address containing spaces and a parenthesis.